When a package maps to several brands and one brand has an administration drug while a later one has none, the lookup returns null. The result depends on brand order. A single non-null value from any brand should win, regardless of where the nulls fall.

The loop walks each LegemiddelMerkevare mapped from the legemiddelpakning and returns null early if a second non-null AdministreringLegemiddel turns up. Otherwise it assigns the current brand's value unconditionally, so a trailing brand with null wipes out an earlier hit. [A, null] yields null but [null, A] yields A. The ambiguity guard only checks that the earlier and current values are both non-null. That means the overwrite is the only thing causing the order dependence.

The smallest fix is to keep the previous value when the current one is null, using a null-coalescing assignment. The conflict check and the early return stay as they are. With that, [A, null], [null, A] and [null, A, null] all give A, [A, B] still gives null, and an empty or all-null sequence gives null. The comment above the check needs rewording to match. Tests should cover each of these orderings.